When batch-converting several source images into one destination folder, two sources with the same base name (for example photo.png and photo.bmp, or files from different folders) are both given the same output path. Nothing exists on disk yet when the names are chosen, so the second conversion overwrites the first. Each source should get its own distinct output file.

The loop over ConverterParamsVM.SourceItemsCollection builds each destination as the destination folder plus the source's base name plus DestExtension. It passes that to EngineHelper.CorrectPathAndGetUniqueFileName, which probably only checks for files already on disk. All names are picked before any output is written, so two sources that share a base name both get the same path. I'll keep a case-insensitive HashSet of the paths picked so far in this batch. Case-insensitive fits Windows paths. When a picked path is already in the set, I try baseName(2), baseName(3) and so on. Each candidate still goes through CorrectPathAndGetUniqueFileName, so it stays clear of existing files too. The loop ends once the set accepts a new path.

A candidate like baseName(2) may itself be renumbered by the helper into something already in the set. Looping on the set's Add result covers that case. Whether my "(i)" suffix could clash with the helper's own numbering scheme still needs a look. A test should convert two same-named sources from different folders and assert two distinct outputs. It should also cover names that differ only in case.